Some scenario descriptions in the trading UI tests no longer say what the tests check. T2 suggests the list is searched only by name and a click, while a typed name narrows the list as you type and Enter returns to searching all assets. T7 blames the client for a position outliving Cancel when the server refuses the late cancel. T8 is worded awkwardly. T7 also insists on catching the transient "Canceled" label, which makes it fragile. The wording should match the behaviour, and T7 should check only the lasting outcome.

In CancelsAPositionDuringTheCountdown, the test waits for the countdown to reach 00:05, taps Cancel, and calls p.WaitFor("Canceled"). It then waits for the dialog to close, lets 30 frames pass, and asserts that row 5002 still shows EUR/USD and the balance is $9,975.00. The run uses a 10-second countdown and a cancel window of 2. The "Canceled" wording only lasts until the dialog closes. If the dialog closes fast, WaitFor can probably miss it and fail for a reason unrelated to the scenario.

I'm dropping that wait instead of making it more tolerant. The point of T7 is the outcome: the server refuses the late cancel and the position and the charge stay. The closing dialog, the row and the balance already pin that down. The comment still mentions that the dialog says Canceled, because that explains why the position surviving looks odd. The cause now sits with the server refusing, not with the client. I'm keeping the wait for the dialog to close, so the row and balance are read only after it has gone.

T2's comment needs to match what its body checks. A typed name narrows the list while typing, a name that matches nothing empties it, Enter ends the search so all assets are searched again, and a click selects the asset. The test body probably already does this, so I'll check the comment against the steps. T8's comment gets a simpler wording that the expiry is a date. No other file changes.